When goods are bought into a hired cart and the cart is then given back, the crates that were riding in it should go with it. Selling afterwards should be refused with "No cargo to sell". They must not be counted as warehouse cargo that can still be sold once the cart is gone.

The J12 tests already cover selling out of a hired cart, such as a sale being refused when the wallet can't pay the cart upfront. No test yet checks what happens to the crates in the cart once the cart is let go. I plan to write the test inside WithCart. It buys a good through the UI, runs one frame so the purchase settles, and reaches the private "cart" field on BulkTradeUI through Traverse. It activates that field's LoanAction to release the cart. It then asks BulkTrade.Quote for a sale of one unit and expects the error "No cargo to sell".

The risk is that the sell quote looks at crates in general and not only at those in storage. Cart crates would then stay sellable after the cart is gone. If this test fails, the sale-side cargo lookup probably needs to leave out crates held by the cart. That part still needs a look.